When a block has a symbol repeated several times, such as 3{D21.5n2}, and other blocks reference that block, the repeat count gets lost. Later repetitions and referencing blocks then produce too few bits. Every repetition and every reference should keep the full count, so generated patterns have the expected length.

In the distribution path, the code reads symbolDescr.Repetitions into reps and then sets Repetitions to 1 on that same description, so each distributed sub-block holds one symbol. The trouble is that the description is shared. Repetitions of a group and blocks that reference another block probably point at the same SymbolDescription object. After the first pass the count has become 1, so B and C, which reuse A, see a single symbol instead of several. My fix is to leave the shared object alone. I build a fresh SymbolDescription with the same SymbolName, Simultaneous and Disparity, a Repetitions of 1, and pass that to AddToSubBlocks.

Saving the count and restoring it afterwards would also work, but that is fragile if anything reads the description in between, so I prefer the copy. The test should check the bit lengths. A on its own is 3{D21.5n2}, six symbols, so 60 bits. B adds K28.5n2, 20 bits, on top of A. C is B twice, so it should be 2 * (60 + 20) bits, which only holds if every reference to A still counts six symbols.